When a component declares a field of a plain [Serializable] class and leaves it uninitialised, the inspector leaves it null after loading. Unity never does that: it always creates such objects. Game code that relies on this then breaks here. Such fields, including nested ones, should come out non-null, with their own serialized fields filled the way Unity would.

Right now, when a field has no data element and its type is not a UnityEngine.Object, the value resolver in the inspector returns null, so a null plain serializable class stays null. Fill also stops walking base types as soon as it reaches any type from the engine assembly. That is too broad, because plain serializable types living there should still have their fields visited. Only engine UnityEngine.Object bases, such as MonoBehaviour, mark where user fields end. So I narrow the loop condition to engine types that are also UnityEngine.Object subclasses.

In the resolver, after the live-object check, I handle plain classes, meaning types that are IsClass and IsSerializable, are not UnityEngine.Object, and have no namespace starting with "System". When the field has no element, I reuse the existing value or create one with Activator.CreateInstance allowing non-public constructors. Then I recurse into Fill and return it. Structs are left alone, and so are System types, since those hold no user fields worth filling. A depth limit below 6 stops self-referencing types from recursing forever. A type without a parameterless constructor would probably make CreateInstance throw, so that case still needs a look. Tests should cover three things: an uninitialised serializable field ends up non-null with its defaults, nested classes get filled, and a recursive type stops at the depth limit.